A field in the market screen's turntable code is misspelled. It reads "truntableText" where it should be "turntableText". Every time someone reads the spin logic, the typo gets in the way, and it makes searching for turntable-related code unreliable. The same kind of slip appears elsewhere in the project, for example a boss method named "RenerateRed" that actually generates red envelopes. The names should be spelled correctly throughout. Behaviour should not change: the same messages, gold changes and spin should happen as before.

In MarketUI, the Text component that shows turntable results is stored in a private field called truntableText. It is looked up from "turntablePanel/Text" in the setup code. Several places write to it: the "金币不足" branch when the player lacks gold, each of the five reward or penalty ranges chosen from Random.Range(1, 101), and the fallback "谢谢惠顾". Nothing is broken at runtime. The problem is only readability and searchability, because the sibling fields turntableBtn and turntable are spelled correctly and this one is not.

I'm renaming the field to turntableText and updating every reference in the file. I'm not adding an alias or doing a wider refactor, because the field is private. Nothing outside MarketUI can depend on the old name, so the rename stays self-contained. Unity serialization isn't a concern either: the field isn't serialized, since it is assigned via GameObject.Find at startup. The lookup path string stays exactly as it is. That path names a scene object, not the field, and changing it would break the lookup.

The same pass fixes similar typos elsewhere. In BossPepperKing, RenerateRed becomes GenerateRed, along with both of its call sites in the attack coroutine. Before renaming, I'll search for any string-based invocation such as Invoke or SendMessage that uses the old name, and for animation events that might call it. Those would silently stop working. I'm leaving the existing logic alone, including the unchecked gold subtraction. A test, or a quick play check, should confirm that each outcome still sets the same message and applies the same gold delta.